In battle, the hero-summon cost pool misbehaves in two ways. Opening the pool's panel while a regeneration tick is already pending starts a second one, so points come back too fast. Cancelling picks that are still waiting for their path refunds them past the cap of 7. Also, claiming a free chest that has already been earned pays out but leaves the screen cover up, which blocks play. Regeneration should run once at a time, refunds should respect the cap, and the claimed chest should free the screen.

In ScenePlay, the regeneration path assigns m_tweenHonCost to a fresh DOVirtual.DelayedCall each time it runs, and the old tween is left alive. So calling on_btn_update_hon while a tick is pending schedules a second on_increase_hon_cost, and the pool gains points early. The fix is to Kill(false) any pending m_tweenHonCost before scheduling the new one. Killing without completing the old tween means it does not fire its callback, and the single remaining tween runs on the new offset. A guard flag would be another route, but replacing the tween keeps one timer as the single source of truth. The refund path adds _cost to m_honCost without a ceiling, so I clamp it at 7, the same cap the regeneration respects, before positioning m_spineHonCost and refreshing the UI.

The free-chest branch that pays at once resets "FreeChest" and saves, but it never hides m_cover, so I deactivate it there. The lobby probably has the same gap and still needs a look.

Tests should cover three cases. First, opening the panel mid-countdown must not shift the next tick. Second, two picks refunded after a 9.2 s regeneration must stop at 7. Third, the chest click must credit 25 gems and leave m_cover inactive.